The change log grows without bound. Every stored command adds a macro entry, and nothing ever removes old ones. The log should keep only the newest entries up to the tree's configured maximum, or 1000 if none is set, so the database stays bounded. Dropped entries must leave no orphaned micro-commands behind.

Right now, once a macro command is finished, the store method checks whether it gathered any MicroCommand rows. If it has none, it deletes the empty MacroCommand. Otherwise it raises CommandStored. No step compares the number of entries against the MacroCommandMaxCount setting, so the log only ever grows. I'll add a trim step on the non-empty branch, before CommandStored fires, so listeners already see the trimmed log. The trim reads the setting from the Setting table and falls back to 1000 when the row is missing. It then selects the IDs of the MacroCommand rows past the newest max, ordered by ID descending with LIMIT -1 OFFSET max. For each one it deletes that macro's MicroCommand rows first and then the macro itself. I'm not relying on a cascade, because I'm not sure foreign keys enforce one here.

A test should set the limit to 2, create three people, and check three things: only the two newest titles remain, they come back newest first, and no MicroCommand rows point at a macro that no longer exists.